When I switch zones on the schedule screen, the screen reloads on schedule 1. Checking its radio button on screen also sends a "set schedule number" command back to the controller, though I never picked anything. A reload should only show the schedule, never send a change.

When the model has a CurrentSchedule, the refresh loops over _scheduleNumbers and sets Checked on each one. The check handler probably uses _gotScheduleNumberCheck to tell a check made by code from a tap by the user, but the refresh does not handle that flag correctly. So when a zone change moves the checked radio to schedule 1, the handler treats it as a user choice and sends "Setting schedule number". I will follow the pattern already used above in the same refresh. I clear the flag only for the index that equals CurrentSchedule and is not yet checked. If the checked button does not change, no check event fires, and a flag cleared anyway would wrongly swallow the user's next real tap. A null CurrentSchedule still leaves the buttons as they are.

I am extending the existing test that sets schedule 2. It picks a zone through menu_zone and the dialog, then waits until scheduleNumber0 shows "1" as checked. After a short wait it asserts that "Setting schedule number" appears in the output exactly once. That one line is probably the user's earlier pick of schedule 2, so any echo from the reload would make it fail.